In SelectTool's selection-window drawing, the local that marks a right-to-left drag is named `remote`. That name says nothing about what the flag means, which is a crossing window as opposed to an enclosing one. It should carry a name that matches its meaning, so the colour and dash choices read correctly.

DrawSelectionWindow sets a boolean to true when currentScreen.X is less than pressScreen.X, meaning the drag went leftward. It then uses that flag in two places. It picks a green SKColor(46, 158, 68) over OverlayPainter.Accent, and it picks a dashed path effect (5, 3) over none. The comment just above already calls this a crossing window, drawn green and dashed to tell it apart from an enclosing one. The variable is called `remote`, though, and that has no clear link to crossing selection. A reader has to work out the meaning from the comparison.

I'll rename it to `crossing` in its declaration and both uses and leave the condition, colours, alpha and dash pattern exactly as they are. The window rectangle and the two DrawRect calls don't change. This is a pure rename inside one method, so nothing outside it is affected and behaviour is identical. There's nothing new for a test to check. Any existing rendering checks for leftward drags (green, dashed) versus rightward drags (accent, solid) should still pass unchanged.